When a connector's VPN is down and the reconnect is skipped early, for example because no user is configured, the status entry loses the explanation of why. The entry should carry that reason as a hint, such as naming the missing user, so operators can see what to fix.

In the monitoring loop there are two early-exit branches, just before `continue`, that build a connection object with `TIStatusAvailability` and `TITimestamp`. They then call `SetKonnektorStatus(konnektor, connection, null, message2)`. The third argument is hard-coded to `null`. `message1` presumably holds the text describing why the reconnect was not attempted, so that text is dropped and the entry only shows the generic connection status. The fix is to pass `message1` instead of `null` in both branches. I prefer this over building a new hint string at these call sites because the message is already prepared and `SetKonnektorStatus` probably already maps that parameter to the hint. I still need to check what it does with a null or empty value.

The controller in the other project has the same pattern, with `strConnectionStatusResult` replacing `null`, so it changes in step. A test should set the connector's `Benutzer` to null with the VPN down. It should then run both ProveTIStatus and ProveSISStatus and assert that a Hint starts with "Benutzer im Konnektor".